The calendar screen tests only check month paging on a navigation graph assembled inside the test, so they say nothing about how the kiosk really behaves. Nothing covers the shipped graph from the menu's Calendars item through calendar size, period, first/last month and whole-year choices, or a product that carries its own list of months. I want tests that run the real kiosk configuration, with its settings, product store, graph and media, and that check what ends up in the navigation state. That way a broken graph or product entry fails a test before it reaches a store.

Right now the test class builds a two-view graph by string concatenation with a small View helper, plus the shared Graph and Menu helpers. It sets SelectType to firstMonth on FormSelectMonthXL and checks that the month labels page from January this year to next year. It checks that touching month 3 stores CALENDARFIRSTMONTH and that the action button moves to a stub view called "next". None of this goes near the shipped NavigationGraph.xml, the calendar size screen, the period screen, the last-month rules, or the products defined in the kiosk's product store. The graph could be wired wrongly and these tests would still pass.

The difficulty is that the real screens read their settings, product store, graph and media relative to the application's folder. The test assembly's base directory is not that folder. I want to run each scenario the way the start command does, in a domain whose ApplicationBase is the kiosk's bin/Debug folder. I can reach it from the test's own base directory through a relative path to 001_VelnetoPMViewsProducts. Changing the current directory or copying kiosk files into the test output would be less faithful and would leave things behind. A fresh AppDomain also keeps any static caches from leaking between scenarios.

So there will be a MarshalByRefObject runner created in that domain. It looks up a private static job method on the test class by name and invokes it. It catches TargetInvocationException and sends back the inner exception as a string, because the real assertion failure may not cross the domain boundary cleanly. Each xunit fact calls InKiosk with nameof(job) and asserts that nothing came back. The domain is unloaded in a finally block. One scenario needs extra product rows in the store. For that case I copy the whole kiosk folder to a uniquely named temp directory, append the rows before the closing KioskProducts tag, run there, and delete the copy afterwards. The shipped store is never touched.

The scenarios follow the shipped graph from button7 on the menu to calendarSize. In the size scenario, button3 is the 5x7 desk calendar. It leads to calendarPeriod with the product id, NextDay service level and no upsell flag stored. Going back and picking the wall calendar sets the upsell flag and page 0, and leads to the first-month view. The month scenario checks first-month paging, the zero order total, and that months before the chosen first month are disabled on the last-month view. It then checks that a whole-year product lists only this year and next, that checking one year unchecks the other, and that a year sets both January and December. The period scenario checks the 24 periods from January and which period is checked at first. That depends on today's month, so the expected label and index come from DateTime.Now rather than fixed values. It also checks that the first and last month of a period are saved, and that going back to calendarSize removes CALENDARFIRSTMONTH. The product-months scenario gives a test product 14 months starting in January 2030. The second page should show two months, with the remaining slots hidden and month 12 unchecked.

One edge case is how the period scenario behaves in December compared with the other months. The test should express that with the same arithmetic the screen uses, not by special-casing it. The job methods must stay private static with no parameters, because the runner finds them that way.

Finally, the getAllYears unit test should also check that a list of 13 months starting in November gives no whole year at all, so an empty result is pinned down. The View helper can go once nothing uses it.